The pressed and hover colour helpers each declare a `per` variable that is set once in one branch and then passed straight to `Form.BackColor.Change`. This adds noise and makes the code read as if the value were reused. The code should be tidied. Behaviour and resulting colours must stay exactly the same.

In both colour methods, the case where `Form.BackColor` matches `Form.BackColorShadow` within `Form.ColorsDifferencePercent` is handled the same way. A local `per` starts at 0. It is then set to a light/dark choice: -0.15 or 0.75 in the first method, -0.1 or 0.5 in the second. It is passed once to `Change`. I will pass the conditional expression straight to `Change` and drop the declaration. Before that I need to check that nothing in the `else` branches reads `per`. If one does, removing the declaration would not compile, and I would have to keep the variable there.

I am keeping `result = Color.Empty` and `diff` as they are, because the else branches probably still use them. The existing comment about light bases being darkened slightly still describes the code, so it stays. This belongs with the small cleanups elsewhere, such as dropping redundant casts and temporaries. A test should pin down that equal base and shadow colours still give `Change(-0.15)` or `Change(0.75)` in the first method and `Change(-0.1)` or `Change(0.5)` in the second, for both light and dark bases.